The station list's header controls leak GDI resources. Every time the display-mode selector, the sort selector or the search button repaints, for example on hover or click, a fresh bitmap is built with new brushes, fonts and pens that are never released. The image it replaces is also left for the finalizer. In a long session with lots of mouse movement, GDI handle and memory use keep growing. Repaints should release everything they create and the image they replace, while the controls look and behave exactly as they do now.

Each of the three redraw routines follows the same pattern. It creates a Bitmap the size of the control and gets a Graphics from it. It fills regions with brushes constructed inline, assigns the bitmap to the control's Image, and returns. Nothing is disposed: not the Graphics, not the inline SolidBrush instances, not the named brush, overBrush, font or pen, and not the image that was on the control before. The sort selector is the worst case. Its gradient loop allocates a new SolidBrush for every row except the bottom six. The pen is built from a SolidBrush that is itself never reachable again. These routines probably run on every mouse move or click over the selectors, so the undisposed GDI objects pile up until the finalizer catches up, if it does.

The fix I want is local and keeps the drawing the same. For brushes that are only used inline, I'll wrap each one in a using statement scoped to the single FillRectangle call. That keeps the colours, coordinates and order exactly as they are. Some objects are named variables rather than inline: brush, font, pen, and in the display selector the highlight overBrush. Wrapping all of them in nested usings would re-indent the whole body, so I'll dispose them explicitly: overBrush right after its FillRectangle, and the others at the end, after the Graphics is done. The pen can just be built from Color.Black, which removes the hidden brush entirely. I'll dispose the Graphics before handing the bitmap to the control, so all drawing has been flushed by then.

Swapping the image needs care. I'll read the current Image first, assign the new bitmap, and only then dispose the old one, with a null check because the first paint has nothing to replace. Doing it in that order means the control never holds a disposed image, even briefly. Disposing before the assignment could let a paint hit a dead bitmap. One thing still needs a look: whether any of these controls starts with an image set elsewhere that is shared, such as a designer resource. After the first redraw, the old image is always one these methods created themselves.

I'm deliberately not touching the images from Icons.AToZSortIcon(), Icons.Magnifier() or Icons.Erase(). They may be cached or shared, so disposing them after DrawImage could break later draws or other users. Whether they allocate fresh on each call is a separate question. In the sort loop, one using statement sits directly under an unbraced if statement. A using with a single embedded statement is itself one statement, so the conditional logic stays the same.

The same leak pattern exists in the favorites header drawing, in the manual-station image picker and in flag loading. Those are being handled alongside this work, so this file only needs the three routines here. Nothing in these methods returns early or throws in the normal path, so I'm not adding try/finally. If a GDI call fails partway through, the leak stays as it is today, but the common path is clean.

A test should redraw each selector many times, for example by simulating mouse moves and sort changes. It should then check that the process GDI handle count stays roughly flat instead of climbing. It should also check that after a redraw the previously assigned Image is disposed, for instance because accessing its Width throws, and that the control's current Image is still usable. A pixel comparison before and after, at a couple of points such as the mode-2 highlight and the active sort bar, would confirm the rendering is unchanged.